The app's backup model cannot hold a backup's timed runs, meaning times of day on chosen weekdays, so schedules set on the service are lost when backups are listed. It also has no way to tell the service not to start a scan right after a backup is added. The watch flag's name should read in plain terms.

Today BackupJob carries FileSystemWatchEnabled, IsEnabled, Status, WalkIntervalSeconds, SyncDeletedFiles, ForceScanOnStart, and the replica and file-rule lists. It has nothing for scheduled run times. The loader that maps the service's backups into BackupJob fills the watch flag from b.Backup.FileSystemWatchEnabled, and that mapping has no place to put time schedules. I am adding a Schedules list of a small BackupSchedule class: IsEnabled (defaulting to true), Hour, Minute and Second as uint to match the service's TimeSchedule, and Days as a list of ints where 0 is Sunday and an empty list means every day. I am keeping this in the app's own model rather than exposing the proto type, so views don't depend on the generated code. A separate codec turns a TimeSchedule into a BackupSchedule and treats a missing DaysOfWeek as an empty list.

I am renaming the watch flag to WatchForChanges and updating the loader to match. Any other uses of FileSystemWatchEnabled on BackupJob still need a look. I am also adding DontStartScanAfterAdd, which is only meaningful when a job is added. Tests should check that a null DaysOfWeek maps to no days, and that the day values pass through unchanged.